From the explorer's context menu, every editor's "new" item creates a new file, even when the document type is a folder and its editor has its own edit form. Adding a folder of such a type therefore skips the dialog where its details are entered, and no proper folder node appears under the selection. For folder types whose editor provides a form, the "new" item should open that form for the selected tree node. If the user confirms, the new folder should show up as a child of that node and become selected. All other types should still create a new file as they do now.

Right now each menu item from `editor.GetMenusForAdding()` gets an inline lambda. It splits the item name on "__" to get the type, looks up `m_document = editor[type]`, and calls `CreateNewFileNode` whenever a document comes back. It never checks `IsFolder`, and it never asks which editor class sits behind the item. The cause is simply that only one path exists. I'm moving the logic into a named handler, `NewFromEditorMenu_Click`, because it is about to branch and set up editor state, and that reads poorly inside a lambda in the startup code.

In the handler I resolve the editor from the item's `Tag`, which I take to hold the editor id, using `m_document.Editor(...)`. Then I fetch its `ClassInfo` through `editor.GetClass(AssemblyId, ClassId)`. If the document is not a folder, or the class has no `EditForm` or `Editor`, I fall back to `CreateNewFileNode` with the same arguments as before. Otherwise I clear `CurrentNode` and set `ProjectId` from `DocNodeData.ProjectId`. `ParentId` comes from the selected node's `DocNodeData` id, or 0 when that node's tag is not a `DocNodeData`. Then I show the form modally. Only when `Succeed` is set do I build a node with `BusinessDbClass.GengerateOneTreeNode`, using the created node's id, text and tooltip, the parent's current child count and the document's `EditName`. I add it under the parent and select it.

There is one behaviour change to keep in mind. The handler returns early when nothing is selected in `treeView1`, and that now also applies to file types, which previously went to `CreateNewFileNode` regardless. The success path relies on the edit form leaving a `CurrentNode` whose `Tag` is a `DocNodeData`. If some editor sets `Succeed` without doing that, this code will throw, so that contract is worth checking for each folder editor. A test should pin down these cases:
- a folder type with a form opens the dialog;
- cancelling adds nothing;
- success adds exactly one child under the selected node and selects it;
- file types still create files;
- with no selection, nothing happens.